The Control Centre test for sound fonts only covers picking a font through the toolbar's Sound font and Unload buttons and watching the broadcast messages. The route that matters now is a saved workspace that names a sound font: opening it should load that font and hand it to the window it starts. Nothing checks that today, so a workspace could quietly lose its font. The test should cover the workspace route and clean up any window it opens.

Today SoundFontChosenInTheControlCentreGoesToTheWindows writes a sound font and listens to window messages. It answers the Open dialog behind toolStripButtonSoundFont and expects a "93=" message that lists the presets and SoundPath. It checks that a newly launched window carries <SoundPath> on its command line, then presses toolStripButtonUnloadSoundFont and expects "93=Default". All of that goes through the toolbar dialog. The font stored in a workspace is probably the path users rely on now, and it has no coverage.

I'll rename the test to SoundFontOfAWorkspaceGoesToTheWindows and drive it from a workspace file. I write a small .ws file under Application.LocalUserAppDataPath with a random "SF" name so it can't collide with a real workspace. It holds a minimal ApplicationSettingCollection (Symbol ES, ExpiryDate 202703) plus a SoundPath pointing at the test font. I add it to listBox1 as a KeyValuePair of display name and path, select it, and click buttonOpen. That follows the user's steps instead of calling internals, and it avoids the file dialog entirely. The message listener is no longer needed, and the Unload check goes too, since it belongs to the toolbar flow and not the workspace.

The window starts asynchronously, so a single assertion would be flaky. I'll use WaitFor, polling Utils.GetProcessesByName("DorvoLor_SA") for a process whose command line contains the exact <SoundPath>…</SoundPath> fragment, with a clear failure message. Matching on that fragment also keeps other DorvoLor_SA windows from satisfying the check. The found process goes into _windows so teardown closes it. The test should pin down that the workspace's font reaches the launched window's command line. Whether the .ws file should also be deleted afterwards still needs a look.